Two scenes misbehave over time. In the blender scene, the Mainlayer, item1 and innerlayer fade loop never stops. After the blender is meant to stop, the sprites keep changing alpha. In the packing scene, dropping several bottles into the box in quick succession goes wrong. Each placement can destroy the wrong bottle or leave one behind, because the cleanup does not act on the bottle that was placed. The fade should end when the blender stops. Every placed bottle should be removed on its own. Tests should cover both cases.

In the blender scene, the animationblender coroutine nudges the alpha of Mainlayer, item1 and innerlayer by 0.03 each pass, then restarts itself. stopblender is scheduled through Invoke at 7.4 seconds, but it never stops that coroutine, so the fade runs forever. The coroutine is started with an IEnumerator, and StopCoroutine with a string only matches coroutines that were started by name. So I'll switch both the initial start and the self-restart to StartCoroutine("animationblender"), and call StopCoroutine("animationblender") in stopblender. Keeping a Coroutine handle would not work well here, because each pass starts a fresh coroutine and every restart would have to update the handle. Starting by name avoids that.

In Collisiontrigger154, bottleplaced takes no arguments. Later, showbox1slot destroys other1.gameObject, which is probably a field that each new collision overwrites. If a second bottle arrives within the delay, the first bottle's callback destroys the newer bottle, and the first is never removed. I'll pass the bottle through iTween's oncompleteparams and have bottleplaced(GameObject bottle) call Destroy(bottle, 0.4f). That keeps the same 0.4 second timing as the Invoke of showbox1slot, and showbox1slot no longer touches other1. showbox1slot still reads the shared bottlecounter, which I am not changing here.

For the blender test, I'll stop the script right after "show starsparticles" and read Mainlayer's tk2dSprite alpha. Then I'll play "wait 0.5" and assert that the alpha has not changed. The existing show Watch, wait 5.6 and show starsparticles steps come before this, and that sequence is meant to get past the stop point. The LoadLevel 8 assertion then moves to the output of a further "wait 1.5", which replaces the old trailing wait 2. This pins down that the fade is frozen after stopblender.

For the packing test, I'll add slot3 and slot4 under Box1, and bottle2 and bottle3 with tag Fillbottle1. After the existing bottle step, I'll drag bottle2 and bottle3 to 0,0 back to back, wait 1.5, and expect "error: show bottle2: no object bottle2". Under the old code bottle2 would probably survive.